The code-set negotiation in the server connection uses a local boolean named `l_b` to record whether the client's requested char or wchar code set appears among the native conversion code sets. The name says nothing about its purpose, which makes the check harder to read and review. Give the flag a name that states what it tracks, with no change in behaviour.

The code checks the negotiated char code set, and then the wchar code set, against PDUTool.NativeCodeSetComponentInfo. When the requested value is non-zero and differs from the native code set, it walks conversion_code_sets and sets a boolean if it finds a match. If nothing matches it throws CODESET_INCOMPATIBLE. Each of the two blocks declares its own `l_b` in its own scope. The logic works, but the bare `b` hides intent. I want to rename it to `l_bFound`, which keeps the existing `l_` plus type-prefix convention and states that it records whether a match was found. I prefer this to restructuring the loop, for example with an early break or a Contains-style lookup, because the aim is readability with zero behavioural risk. Each variable is local to its block, so nothing outside needs updating.

The wchar condition tests `wchar_data != 0` twice. That is redundant but harmless. I'm leaving it alone here so the rename stays purely cosmetic, though it probably deserves a separate look. The rename can't alter semantics, so no new test is strictly needed. Existing coverage should still show that a matching conversion code set is accepted, a non-matching one throws CODESET_INCOMPATIBLE, and zero or native values skip the check.